Sending a room heartbeat while the host is waiting for a reply, such as after ChangeState, breaks that operation: the reply arrives and is rejected, so the host never reaches Done with Success. Heartbeats should be able to go out at any time without disturbing a pending reply.

ValidMessageID requires a reply to echo the most recently issued ID, not the ID of the request it answers. HeartbeatRoom calls GetNextMessageID, so a heartbeat sent between a request and its reply advances the ID and the reply fails the check. The tick loop avoids this by sending heartbeats only while no reply is awaited, but a direct HeartbeatRoom call still breaks things. I could queue heartbeats or make validation track per-request IDs. It is simpler to have HeartbeatRoom send CurrentMessageID without advancing it, since heartbeats need no matched reply. Then the comment in the tick loop about holding heartbeats back no longer holds and should go.

Nearby I also give AddJerkOrGentleman a Fail case in Shutdown. I also disconnect any existing photonPeer and shut down the old peerListener before a new connection replaces them. The test creates a game, calls ChangeState, sends a heartbeat mid-flight and then asserts Done with Result.Success.